The checkout handler still calls the completion-page builder by its old name, Confirmation. Across the webshop code, members are being renamed so their names say what they do, and this file has not caught up. Both the "no inline payment" path and the "finished" step, reached after an external payment returns, must keep rendering the order-completion page. Nothing a shopper sees should change, and the project has to build and behave as it does today.

Right now the handler builds the last page in two places. In the payment-type Select, any type not listed (the Bank/Faktura branch, at icnt 290) adds Confirmation(False) to oControl, so there is no inline payment step. In the "finished" step, once the temp order has moved into OrderList and is found by matching OrderGuid case-insensitively, the handler adds Confirmation(True). That happens in the first branch, in the iPaymentId = 16 branch, and in at least one more branch further down. The page builder is to be named Finish, in line with the other renames in this pass: Item becomes DeliveryTypes, PaymentTypes and BonusList, IsUserLoggedOn becomes IsLogedIn, and the handlers move into the Handlers.Webshop namespace. So every call here has to use the new name. I'd rather not leave a Confirmation alias that forwards to Finish. Two names for one page is the kind of muddle this rename pass is meant to remove.

The boolean argument stays exactly as it is: False on the direct path and True after a payment returns. That way the page behaves the same. The comment above the default branch names the method, so I'll update it too. I still need to check that Finish really exists with that signature, and search the project for any other Confirmation call left behind. To test it, the build has to pass. Then a bank or invoice order should reach the completion page straight away, and a return to step=finished with a valid og, including payment id 16, should show the same page as before.